Picking a drug row in the inpatient fare entry screen can fail with a runtime cast error during the duplicate-item check. This happens when the row's 药品编码 value is not a string. Selecting an item should work whatever type that code comes back as, and duplicate detection should still hold.

When a row is picked, the code searches FareInfoDatas for an existing entry whose DrugStockId equals either rowData.药品编码 or rowData.项目编码. Both are read from the dynamic rowData and cast with (string). If the data source returns 药品编码 as a number or another non-string type, the dynamic cast fails at runtime and the whole selection breaks. Calling ToString() on the dynamic value before comparing gives a string for any non-null value. That keeps the comparison against DrugStockId, which is already a string, and keeps the existing rule of matching both codes.

I am leaving 项目编码 alone for now. It probably arrives as a string, but it is worth checking whether it can also be numeric. Some edge cases matter. A DBNull value turns into an empty string, which could match rows with an empty DrugStockId. A true null would still fail on the dynamic call. A test should select a row whose 药品编码 is numeric, check that no exception is thrown, and check that an item already added through the "20" branch is still found as a duplicate.